Several test classes each carry their own copy of the helper that resolves a file under tests/data from the caller's source path. Two of them also rebuild a DriveAxis from a parsed object dictionary the same way. The duplication should go, so that data-file lookup and axis construction each live in one place and tests stay short.

Today XmlParserTests and DriveManagerConnectionTests each define a private DataFile that uses [CallerFilePath] and joins the source directory with "data" and the name. The EEPROM test's Connect and the Ethernet test's DriveAddressSetting each take a CallerFilePath parameter and build the same path inline. The connection test and the EEPROM test also repeat the same steps: parse with XmlParser, take the first ObjectDictionary, make a CommunicationNode for a node id, and construct a DriveAxis. Those steps probably mirror how TreeViewManager.worker_DoWork builds an axis.

I'll move both into one internal static helper class in the Tests namespace, with a file lookup and an axis builder that takes the OD file name and a byte node id. The subtle part is CallerFilePath. For the axis builder, the source path is then the helper's own file, not the caller's. That still resolves correctly only if the helper sits in the same directory as the tests that use it, so I'll put it there. After the change the callers drop their now-unused System.IO, System.Runtime.CompilerServices and Valrolor.Parser usings. The Ethernet test keeps System.IO because it still calls File.ReadAllText.

No new test is needed. The existing XML parser, connection, EEPROM and Ethernet tests still have to find their data files and pass, and that pins the behaviour down.